The parameter of GenerateConnectionString is spelled officeBD, which reads as a typo for "office database" (DB). It should be renamed so the name matches what it holds and reads clearly to anyone maintaining the connection-string code. Behaviour must not change.

GenerateConnectionString takes the office's database name in a parameter called officeBD. It reads the SqlServer app setting for DataSource, sets InitialCatalog from that parameter, or to an empty string when it is null, and then fills in the user, password and timeout. The "BD" is a transposition of "DB". It is harmless, but it is confusing next to the comment about the office name and the catalog. I am renaming it to officeDB in the signature and at its one use in the InitialCatalog assignment.

The method is private static, so its callers are all in this class. Still, I should search the file for any call that uses a named argument officeBD:, since that would stop compiling. No other code changes. The null-to-empty fallback stays exactly as it is. A test needs to pin down only that InitialCatalog is the given name, or empty for null. Results should be the same before and after the rename.